The part 069 tests cover GSD devices only inside the running program. Nothing checks that the repository tool, started from the command line with the Standard profile and `--importDevice --converter=…`, turns a GSD file into a device description. The master/slave editor test only checks that the master's parameter page exists, not that it offers the baud rates the GSD declares. The tests also rebuild the main frame for every editor opened, and they leave editor views open. I want these covered, and the tests kept tidy, so that regressions in GSD import and in the DP master page are caught.

Today `Open` calls `CloseFrame`, builds a new `MainFrame`, assigns it to `SystemInstances.Engine.Frame`, shows it, and only then opens the editor view. Because `MasterAndSlaveOpenInTheirEditorsAndTheStationAddressIsKept` opens two editors in a row, the master's frame is torn down under it when the slave is opened. Creating and showing a frame per view is probably also the slow, fragile part of these GUI tests. I'll create the frame only when `_frame` is null and reuse it afterwards. Each view is then closed explicitly with `_frame.CloseView` once its checks are done, so the project can be saved and closed with no editors still holding it.

In that same test, `Page(...)` returning non-null tells us little about the master. The page should list the baud rates the GSD supports: 9.6, 19.2, 187.5 and 500 kBit/s, plus 1.5 and 12 MBit/s. So I'll find the `_baudrate` combo box under the `DPMasterParametersPage` control and require exactly 6 items. The slave part stays as it is: it sets the station address to 7, pumps, saves, closes and reopens. It now just holds the view in a local so it can be closed.

The bigger gap is the command-line import. The repository tool writes into a `Devices` folder next to its executable. Running it from the shared bin folder would pollute every other test's repository. So I'll give the test its own program folder under `_stFolder`. It gets a `bin` directory whose entries are symlinks (via `ln -s`) to everything in `Platform.BinFolder` except `Devices`, so the import lands in a fresh, private repository. I'll set `XDG_CONFIG_HOME` to a folder inside `_stFolder` so the tool does not read or write the user's real settings. The tool is started through `mono` with `--profile=Standard`, because the profile's part 069 is what provides the GSD converter's factory. The converter itself is selected with `--converter={bc118cc4-7273-4ba0-ad4c-07eb2b94f315}`. A copy-based setup would also work, but symlinks keep the folder cheap.

There are process details to watch. I redirect stdin and close it right away, so any prompt fails instead of hanging. I read stdout to the end before `WaitForExit` to avoid a pipe deadlock. The wait is bounded at 120000 ms. The exit-code assertion carries the output as its message, so a failure shows why.

The test should pin down three things. The exit code is 0. The output contains "Device imported: " followed by the GSD path. Exactly one `*device.xml` appears under the private `bin/Devices`, checked with `Single()`, so a duplicate or missing import fails. That file must contain `<Id>0690 Part069 IO Slave</Id>`. I still need to check that the tool really prints that line, and that `_stFolder` and its symlinks are removed by the class's cleanup.